The mailbox's fan letters and the first-run tutorial have no tests. Nothing checks that claiming a letter applies its buff exactly once, that it shows as claimed with a disabled button, or that the claim survives a restart. Nothing checks that the tutorial runs its steps in order, refuses fewer than three body parts, types out its speech before moving on, grants its rewards, and is saved as finished so it never comes back. I want tests that pin these behaviours, so a regression in rewards or onboarding is caught before a player hits it.

Today this test class has helpers for checking whether a named object is active and for levelling the muscle as a player would, plus tests around the daily task panel. None of them touch the mailbox or the tutorial. Those are two places where a slip costs the player something real: a letter that pays out twice, or once and then again after a restart, or a tutorial that repeats or never gives its rewards.

Most of the game's screens cannot be tested from a fresh start, because the tutorial runs first and hides MainUI while it does. Playing the whole tutorial in every mail test would make those tests slow and tie them to tutorial details. I'll build a small helper instead. It starts a game, sets the PlayerPrefs key IS_SHOW_TUTORIAL to 1, and returns the restarted run, so the game comes up on its second start with the tutorial marked as done. This relies on the game reading that key at startup. The tutorial test below checks that same flag from the other side, so the shortcut is backed by a test.

For the mail, I'll claim Mail3 and check that GlobalData.I_AddMuscleTotalUpValue rises by exactly 1. I'll also check that the row text reads the coach's letter with its "已领取" suffix, that the button is no longer interactable, and that the FirstClickemail preference gets written. The once-only case matters more. I'll claim Mail1 and see instrument 1's BuffValue become 2. Then I'll invoke the button's onClick directly, since a real tap would be blocked by the disabled button, and confirm the value is still 2. That proves the handler itself guards against a second claim, not just the UI. After a restart, a tap through the host should report failure, a direct invoke should still leave 2, and the row should still end in "已领取". That covers the case where the claimed state is kept only in memory.

The tutorial test plays from a fresh game. It presses start and picks RightArm, Chest and LeftLeg. Then it loops, tapping whichever prompt is visible (the label, the hand, or the confirm button) and running half a second each pass, until the saved flag turns 1. I cap the loop at 200 passes so a stuck tutorial fails instead of hanging. I also collect every tip text along the way. Afterwards I check the things the steps should leave behind: the "升级哑铃 2/3" tip appeared, the third body toggle is on, muscle level is 1, instrument 1 is at level 3, auto-click has time left, the big-reward text shows, and MainUI is back. I also check that no TutorialPanel object is left and that the run threw no exceptions. A restart must then skip the tutorial animation and show MainUI straight away.

A second tutorial test covers the gating. It picks only two parts and confirms. The "至少选择三个部位锻炼" warning should be visible, the first panel should stay open, and the player's speech should not appear. Adding a third part moves the tutorial on, and the label button should stay hidden while the speech types out. I'll assert the label shows only "欢" at first and then the full welcome line after two seconds of run time. Tapping the label and running a little longer should bring up the "点击打开锻炼界面" prompt.

I need two small helpers. One checks whether any active Text shows a given string, for messages that have no stable object name. The other taps each part and then confirms in one call. No production code changes with this; the point is to pin what the game already does.